In the axe-throwing shooter, the boolean that alternates throw sides is called `direction`, and the thrown axe also has its own `direction` vector. Sharing that one name makes the code confusing to read. The flag's name should say which side the next axe is thrown toward.

Right now the class keeps a private bool `direction`, starting as false. Each time `shootTimer` reaches zero or below, it spawns an axe from the pool and sets the axe's Bullet `direction` to a Vector3 whose x is 0.6 when the flag is true and -0.6 when it is false, with y of 1. After that it flips the flag. So `axe.direction` and the bare `direction` sit on the same line but mean different things: one is a vector, the other a bool. When the flag is true, x is positive, so true means the axe goes right. Renaming the flag to `throwRight` makes that clear from the name alone.

This is only a rename. The starting value, the alternation, the 0.6 and 1 values, the timer step and the sound call all stay the same. The field is private, so nothing outside this class should need updating, though serialized data is unaffected either way. I'd check that the first axe still goes left and the next one goes right.